The WorldGate sources are cluttered with redundant casts and fully qualified names, such as Font constructors that wrap the charset in ((byte)(0)). This noise makes the designer and form code harder to read and review. The goal is a cleanup pass that removes the clutter and leaves behaviour and appearance unchanged.

In this designer file, the bold "Microsoft Sans Serif" 9.75pt fonts for cb_override_automation and cb_override_management pass the gdiCharSet argument as ((byte)(0)). The Font constructor's last parameter is a byte, and a constant int literal 0 converts implicitly to byte, so the cast is pure noise. I'm dropping it to a plain 0. The same pass elsewhere in the project turns Color.FromArgb byte/int cast chains into plain literals, strips redundant System. qualifiers, and replaces the 10000000 tick magic number with TimeSpan.TicksPerSecond.

The main risk is the designer: it may regenerate the cast form when the form is next edited, so the cleanup may not stick. That is acceptable, because both forms compile to the same value. The overload choice also needs a check. With a literal 0, the five-argument Font(string, float, FontStyle, GraphicsUnit, byte) overload should still be the one picked, since there is no int variant to compete with it. No behaviour test is really needed. A build, plus opening the form to confirm both checkboxes still render bold in white, is enough.